Under Windows authentication, a new session that starts after a signed-in session has ended should open the log-off page. Today that only happens when releasing the licence at session end fails. So on hosts where the release succeeds, the user never reaches the log-off page. This should behave the same on every host.

The static `logOffId` flag in Global.asax is documented as set only when Session_End fails to release a licence. The next Session_Start under Windows authentication clears it and forces a log-off. On IIS, Session_End runs without a request, so the release fails and the flag ends up set. Under Mono, Session_End runs inside the log-off request, the release succeeds, and the flag probably stays false. The next session then skips the log-off page. The real signal is "a signed-in session ended", not "the release failed". So I set `logOffId = true` whenever `auth_token` is present, before calling the release, and update the summary comment to match. Keying on the outcome of the release would keep the behaviour host-dependent.

I also need a test that pins down where that path lands. Session_Start runs the redirect as Authentication/LogOffRedirect. Within a signed-in request to that path, `LogOffRedirect` on `AuthenticationController` should resolve to ~/Views/Authentication/LogOffRedirect.aspx. The test can use the `SignedIn` helper with that path and check the result with `ViewFile`.